Constructor argument checks across the app still call ValidateObject as an extension method on each dependency. We want every such check, TenantCustomizationApi included, to go through the shared static validation entry point. That gives one consistent, discoverable style and lets the old helper import be dropped.

Right now the TenantCustomizationApi constructor validates logger, httpClientFactory and greenBoxEndpoints by calling logger.ValidateObject(nameof(logger)) and the same for the others, each before assigning its property. That extension-method style probably comes from the Infra.Contract.Helpers namespace. Other classes are moving to Validator.ValidateObject(value, name), which is probably in EvviNo.Hub.Sdk.Validation, and some of them drop their Helpers using. So I rewrite each call as Validator.ValidateObject(x, nameof(x)). Only the call form changes. I keep nameof, the order of the checks and the assignments exactly as they are. I still need to check this file's usings. If Validator isn't already in scope, I add the Sdk.Validation import, and I drop the Helpers import only if nothing else here uses it.

The null behaviour should stay the same as long as Validator.ValidateObject throws the way the old extension did. I haven't confirmed that yet. A test should construct the class with each argument set to null in turn and assert that the exception names the right parameter. It should also check that valid arguments get assigned to Logger, HttpClientFactory and GreenBoxEndpoints.